A pipeline feature that unregisters itself and then registers again from inside its own Execute callback does not reliably stay registered. It should keep running once per frame afterwards. Code that resets its own registration mid-pass would otherwise silently stop rendering, and nothing signals the loss.

The feature registry is probably changed while a pass is iterating over it. RemoveFeature and AddFeature are called from inside Execute. That suggests removals and additions made during a pass are deferred or guarded somehow. One possible cause is that a removal applied after the pass undoes the re-add. Another is that the add is dropped as a duplicate because the feature is still listed. I still need to read the Features code to see which one it is. Whatever the cause, the intended rule is that the last call wins. A re-add after a remove in the same pass should cancel the pending removal, and the feature should end up registered with the arguments from the re-add.

A simpler-looking fix would iterate over a snapshot and apply calls at once. I need to check that this can't run the same feature twice in one frame, or skip other features in that pass. The test registers a feature that removes and re-adds itself with the same arguments each time it runs. It then runs three frames and requires exactly three runs. That catches both the feature being dropped and it running more than once per frame. The test removes the feature at the end so other tests start clean.